The factory for experience cards hard-codes each card's item id, experience value and price as bare numbers, for the small, medium and large types. These should come from the shared material-id and price definitions so they stay consistent with the rest of the game and can be tuned in one place.

The factory method builds an Exp for one of three types. It assigns literal ids (30301, 30302, 30303), experience values (100, 200, 500) and prices (10, 20, 30) inline, then sets ExpType. If another part of the game refers to these items or prices, the same numbers probably appear there too, and they can drift apart. I'll point the ids at KXMaterial, the prices at KXPrice, and the experience amounts at SMALL_VALUE, MEDIUM_VALUE and LARGE_VALUE. The ids and prices belong to the shared catalog, while the experience amount is a property of the card itself and can stay in this class.

Only this file changes. So KXMaterial's EXP_*_ID fields, KXPrice's EXP_PRICE_* fields and the three *_VALUE fields must already exist with these numbers, and I still need to check that. The names and the misspelled Pirce field stay as they are. A test should build each type and check that the id, value, price and ExpType match the old numbers, so the behavior does not change.